The setup wizard cannot open the art promotion step by name. When something asks for that setup, the wizard does not resolve it to a setup type the way it does for network, channel or provider setup. The art promotion step needs to be reachable like every other wizard step.

Right now SetupTypeList maps each known setup identifier string to a SetupTypes value. It has entries for NETWORK_SETUP, CHANNEL_SETUP, PROVIDER_SETUP, MENU_LITE_MVPD, DIRECTACCESS_SETUP, EASY_CONNECT and others, but nothing for art promotion. Any code that resolves a requested setup through this table therefore finds no entry for it. The fix that fits the existing design is one more registration in the same place. That entry maps an ARTPROMOTION_SETUP string constant to a new SetupTypes.ArtPromotion value, placed right after the provider entry. I do not want a special case somewhere else, because every other step goes through this table.

The constant and the enum member also have to exist. The constant's string value must match whatever callers send, and the step probably also needs a handler or page wired to the new type. I still need to check whether lookups into SetupTypeList use TryGetValue or a plain index, so that an unknown name doesn't throw. Since this is a dictionary, the new constant's string must not equal an existing key, or Add throws at startup. A test should show that the art promotion identifier resolves to ArtPromotion and that the existing identifiers still resolve to the same types as before.